The form tests for the battery sizing (substation and back-up) and reactor sizing tools reach into the PECS IEE1991 test class to open a tool and to answer its save dialog. That couples unrelated test classes to one specific tool's tests. The goal is for these tests to use shared test helpers for opening a tool and answering a file dialog, with unchanged behaviour.

Right now eDOpenCalculated in the substation battery test calls eDPECS_IEE1991FTests.eDOpenShown with the tool caption "Battery Sizing-Substation" and casts the result to eDBatterySizingSubstationF. The report test calls eDPECS_IEE1991FTests.eDAnswerSaveDialog just before ReportB.PerformClick. The back-up battery and reactor sizing tests do the same. These are general helpers that happen to live inside one tool's test class. Every other test therefore depends on that class, and the name "SaveDialog" is narrower than what the helper really does, which is supply a path to whatever file dialog comes up next.

I'll call eDOpenTool and eDAnswerFileDialog unqualified. That means they live in a shared place, probably a module, so VB resolves them without a class prefix. The PECS IEE1991 tests themselves probably need to switch to the shared versions too, and I need to check that no other callers of the old names are left. An extension method or a base test class would also work. A plain module fits the static style the call sites already use. The behaviour has to stay identical. The form must still be shown before values are entered, and the dialog answer must be queued before ReportB is clicked, so the existing assertions stay meaningful. I also need to check that the .xls file is still written to the temp path and that the "Battery" sheet can still be read back.